On the mobile production tracking form, the route tracking grid rolls up only setup time and process time when rows are aggregated. Good quantity and error quantity are not summed, so operators cannot see total reported output per operation. Those totals should appear alongside the time totals.

The route tracking temp table, DLWWPEProdRouteTrackingTmp, has an aggregation list that sums only SetupTime and ProcessTime; both use the aggregation code 119. Because QtyGood and QtyError are not in that list, the aggregated view probably shows them blank or as a single row's value rather than the total. I only need to append those two fields to the same field list with the same code 119, so they are summed the same way the times already are. Building a separate query or computing totals in code would duplicate what the aggregation list already does.

Other work in the same form goes along with this. The form's data-source and control members are wired up in a new __InitMember, and the close logic now reads the production id through prodId_Ctrl instead of prodIdControl. A test should aggregate several route lines for one operation and check that the good and error quantities equal the sums of the individual lines, with the time totals unchanged.